The float overloads of Trapezoidal, GaussLegendre and GaussKronrod each store a freshly built integrator in a throwaway local just to call Integrate on it once. That adds noise to simple wrappers. They should construct the integrator and return its result directly, with no change in behaviour.

Each float overload of Trapezoidal, GaussLegendre and GaussKronrod builds an integrator (STrapezoidal2, SGaussLegendre, SGaussKronrod) from f, a and b. It assigns it to a local named integ and returns integ.Integrate(). The variable is never used again. I plan to collapse each body into a single return that calls Integrate on the new object. The same pattern appears in the sibling wrappers for TanhSinh, SinhSinh, ExpSinh, the Ooura integrators and the ODE steppers, so I'll tidy those the same way to keep the wrappers consistent.

This is purely cosmetic. The same constructor runs with the same arguments, and the same tuple comes back. The tol and max_refinements/max_depth parameters were already not passed to the constructors, and they still aren't. That gap is worth a separate look, but it is out of scope here. No new tests are strictly needed. The existing tests should confirm that each float overload returns identical tuples before and after.